The display-settings view model checks for a controller type value that no longer exists, because the input type enum now calls gamepads "Joystick". These checks need to match the renamed value so that code compiles again and the cursor still hides when a controller is in use.

In three places in this view model, after the resolution or screen mode changes and the ScreenRatioFixer instances are adjusted, the code asks mInputManager.GetLastActiveControllerType() whether the last device was a controller. If it was, it sets Cursor.visible to false and does further work that depends on width and height being non-zero. Each check compares against InputType.Gamepad, but the enum now uses Joystick for that device, so the comparisons have to move to the new name.

A local alias or constant would hide the rename instead of adopting it, so I update the three comparisons directly and leave the branch bodies alone. I still need to search the rest of the project for other uses of InputType.Gamepad and for serialized settings that may store the old enum value. A test should confirm that with a joystick as the last active device the cursor is hidden after a resolution change, and that with mouse input it stays visible.